The UI builder helpers and the code that calls them crowd several statements onto one line. Single-line bodies such as `{ var t = ...; t.text = text; return t; }`, brace-less `if` and `foreach` statements, and runs of assignments joined by semicolons all appear. This makes the code hard to read, hard to step through in a debugger, and noisy in future diffs. The same style shows up across the project. The goal is one statement per line, with every `if`, `foreach` and `for` body in braces. Behaviour must not change.

Right now the UI helpers (`Obj`, `Text`, `Button`, `Image`, `Slider`, `Toggle`, `Panel`) do their work in a compressed form. `Obj` has two brace-less guards, one that parents the object when a parent is given and one that deactivates it when `active` is false. `Text` and `Image` are single-line blocks that add the component, set one field and return. `Slider` sets min and max on one line. `Panel` sets `openPos`, `ClosedPos` and `speed` on one line, then places the rect at whichever of the two positions `open` selects. The quality-toggle lambda returns early when `on` is false. Otherwise it runs a brace-less `foreach` with a nested brace-less `if` to switch off the other toggles, then calls `settings.SetSettings(n)`. All of this is correct. The problem is that it is dense. A breakpoint on one of these lines cannot single out one assignment, and adding a second statement to an unbraced `if` later is an easy way to introduce a bug.

I'm choosing the strict mechanical rewrite: each statement on its own line and braces around every control body, including one-line early returns. I'm not taking the middle road of keeping short guards unbraced. Even inside this file the style is inconsistent, and a rule without exceptions is easier to apply and to check. I'm also keeping expression-bodied members like `Add<T>` unchanged. They are a single expression, not several statements packed together, so splitting them gains nothing. I won't rename anything or reorder calls either. Any reordering could change behaviour. For example, `Obj` calls `SetParent` before `SetActive(false)`, and `Panel` sets both positions before choosing `anchoredPosition`. Keeping the order as it is keeps those effects exactly the same.

Some cases need care. Lambdas passed as listeners, such as the toggle callback capturing `n`, must keep the same captured variable and the same early `return`. Bracing the `return` does not change its scope. The nested `foreach`/`if` must keep the `if` inside the loop body and not end up wrapping the loop. The same style appears in the garage screen builder, the prefab/zombie builder and the console host. In those files, multi-statement listener lambdas, `for` loops, assignment chains, and the `Execute`/`Run` guards all need the same treatment so the codebase ends up consistent.

Since nothing is meant to change at runtime, the existing tests are the check. Building the UI should still produce the same hierarchy, names, active states, panel positions and listener behaviour. A focused test should pin down that selecting one quality toggle turns the others off and calls `SetSettings` with that index, and that turning a toggle off does nothing. It should also check that `Obj` with `active` false produces an inactive, correctly parented object.